During an upgrade, when a DLL or EXE copied into CLIENT_FILES does not match the expected version, the tool records the problem in FileUploadError.txt. The upgrade carries on, which is correct, because the database is already upgraded. But each new mismatch overwrites the file, so only the last failed file survives. The operator is also never told on screen. After an upgrade with several bad copies, all failures should be listed, one per line, both in the error file and in the message shown at the end of the run. On the main server each entry should still include the COPY command to run by hand.

Today, inside the isDLLorEXE version check, a mismatch between sFileVersion and sFileVersionX86 calls File.WriteAllText on StartupPath\FileUploadError.txt with a single sentence. For SERVER_TYPE 1 that sentence includes the COPY command built from sSourceFilename and vaultpath. Because WriteAllText replaces the file each time and this runs once per file in the loop, every earlier failure is lost. Nothing in this branch passes the text to the user either. So an upgrade that leaves three stale DLLs reports one, and only to someone who thinks to open the file.

I want to append each failure to bDisplayMsg instead, which is the string the end of the run displays. Despite the odd name it holds message text. Each entry ends with Environment.NewLine so entries stay on separate lines. After appending, I rewrite FileUploadError.txt with the whole of bDisplayMsg. The file then always holds the full list so far, even if the run dies before the end. I considered switching to File.AppendAllText, but that would keep stale lines from an earlier run and still would not reach the screen. Rewriting from one accumulated string keeps the file and the on-screen message the same. I still need to check whether bDisplayMsg already holds unrelated messages at this point, because those would land in the file too. I also need to confirm the final display step actually shows it when it is non-empty, and probably update it so it does.

The two texts stay as they are apart from the trailing newline, and the COPY command still appears only when SERVER_TYPE is 1. A test should run an upgrade with two mismatched DLLs. It should check that FileUploadError.txt contains both entries on separate lines, that the COPY command appears only on a type-1 server, and that the closing message lists the same entries. A run with no mismatches should leave the file untouched.